Some tests still find the built mobile and base station executables under the old numbered project folders, "026_SYDAFENMobileUI" and "008_SYDAFENBaseStationUI". The projects now sit in folders named after their assemblies, so the tests must look in the new folders or they fail.

The SiteExchangeTests handheld install check compares bytes. It builds the path of the freshly built SYDAFEN.Mobile.UI.exe from ProgramServices.Root, then "026_SYDAFENMobileUI", then bin/Debug/net48, and compares that file with the copy installed under the handheld's Program Files. Now that the project folder is named SYDAFEN.Mobile.UI, that path no longer resolves. File.ReadAllBytes would probably throw, or at best read a stale leftover build. The fix is to swap in the new folder name and keep the rest of the path as it is. I keep the path literal, in line with how the other test hosts build it, and I don't add a shared helper for it.

The same old folder names also appear in MobileProgram and BaseStationProgram, on the branch where placed is false. Those constructors read app settings from that folder, so they need the same rename, to SYDAFEN.Mobile.UI and SYDAFEN.BaseStation.UI. I should search for any other numbered folder names still left in the tests. The install test itself stays as it is: the installed exe must match the built one byte for byte.